When a fee-receipt issuer's name or another field in the monthly report holds XML special characters, Convertir returns broken XML. A name such as "Ana; Perez & Cia [SpA]" keeps its raw ampersand, and its square brackets are turned into angle brackets along with the markup, so the output fails to parse or gains bogus elements. Field values should come back as ordinary, well-formed XML text, so that a parser reads razon_social as exactly "Ana; Perez & Cia [SpA]". ConvertirTercero already escapes its values and must keep producing the same text.

Convertir writes every element with square brackets and, at the very end, swaps every "[" and "]" in the whole string for "<" and ">". Values pass only through Safe, which turns CR and LF into spaces and trims. Nothing escapes them, so an "&" stays raw and a bracket inside a value becomes an angle bracket, just as the comment before the return says ("X [Y]" becomes "X <Y>"). ConvertirTercero avoids the first problem because AppendXmlValue calls EscapeXml(Safe(value)), but the two paths treat values differently.

I could rewrite Convertir to emit angle brackets directly and drop the final swap. That touches every element line, though. It is smaller to make Safe the single place where a value becomes XML text: escape it with EscapeXml, then write "[" and "]" as the character references &#91; and &#93;. The swap only looks for literal brackets, so it leaves those references alone, and a parser turns them back into brackets. The order matters. Escaping has to come first, or EscapeXml would re-escape the ampersand of each reference. Because Safe now escapes, AppendXmlValue must call Safe alone to avoid double escaping. Brackets in tercero values will come out as references too, which is equivalent XML text. Null still becomes "". The comments on Convertir, on the final swap, on ConvertirTercero and on Safe need updating to match.

A test should feed a name holding "&", ";" and brackets, parse the Convertir output with XDocument, and check that razon_social reads back verbatim. The CSV path uses the same input and should still write the name raw. Whether it goes through Safe still needs a look, since it must not pick up the escaping.